The click handler for the "..." file-search button in this label control still carries the designer's default name, button1_Click. That hides which control it serves. The handler should be named after the button so the code reads clearly. Behaviour must not change.

The "..." button, ignore_btSearch, is wired in InitializeComponent to a handler called button1_Click. That name is left over from the designer's default and says nothing about the button. The handler reads LastOpenedDir from Label_Utils.LabelSettings and opens a Galrano.Utils.SelectFile dialog, so it is plainly the file-search action. Anyone reading the class has to trace the event subscription to learn that. I'll rename the method to follow the control-name-plus-event convention, ignore_btSearch_Click.

Only two places change together: the method declaration and the EventHandler subscription in InitializeComponent. If either is missed, the build breaks. I'd rather not hand-edit designer code beyond that one line, but the rename through the designer produces the same edit. Nothing else should call button1_Click directly, but I'll search the project to be sure. No test is needed beyond checking that clicking the button still opens the file dialog starting in the last opened directory.